Toast calls across the cashier app pick their icon from `IconTypeEnum` using a mix of names for the same idea. This file uses the Chinese member `警告`. Other files use `Warn`, `Attention`, `Emphasize` and `Fail`. Because there is no single convention, it is unclear which icon a developer should choose, and warnings look inconsistent from screen to screen. The toast icon names should be unified into one English vocabulary: a single warning kind and a single error kind. Every call site, including the offline payment-ban prompts in the fresh-weight screen, should use them.

In this fresh-weight view model, four handlers check `GlobalData.Instance.IsOnline`. When offline, each shows a toast built from `Consts.OfflineBanPayType` for one payment kind: scan pay, 碰一碰, share pay or group-buy redemption. Each passes `UIPro.Prompt.IconTypeEnum.警告` as the icon. The three payment handlers then uncheck a matching option in `PaymentOptions`. Two of them look up `PmSignType.Scan`, and share pay looks up `PmSignType.SharePay`. The group-buy handler returns without touching the option, as its comment says.

The underlying need is a vocabulary cleanup of `IconTypeEnum`. Elsewhere, warning-ish prompts use `Warn`, `Attention` or `Emphasize`, and errors use `Fail`. I am collapsing these onto `Warning` and `Error`. The alternative of keeping the old names as aliases would preserve the confusion, so every caller moves. In this file that means replacing `警告` with `Warning` in all four offline toasts. The message text, the `UIPro.Prompt` qualification, and the uncheck/return logic stay as they are. The 碰一碰 handler unchecks the Scan option rather than its own kind, which looks odd, but it falls outside this rename.

I still need to check that the enum defines `Warning`. I also need to check whether other members like `警告` are removed or kept, and that any XAML converters or style triggers keyed on the old names are updated too. Otherwise a renamed member could compile but render no icon. A useful test shows each offline handler toasting with `IconTypeEnum.Warning` and leaving `PaymentOptions` in the same state as before. A build that fails on any leftover old name is the main guard.